The main window class and its tab button class carry an unclear "WELBETO" suffix, and so do their handlers and control names. Readers of the code have to puzzle over it. Give them plain, descriptive names across the app and its tests, with no change in behaviour.

The test helper App starts the UI thread by calling Program.Main through reflection. It holds the form as a Lazy<MainFormWELBETO> and hands it to Do(Action<MainFormWELBETO>). Show<T> finds the screen and clicks the MainTabWELBETO whose Tag is that screen. The renamed types are MainForm and MainTab. Every typed reference must follow or the test project will not compile: the Lazy, the Do signature and the Find<MainTab> lookup. The Tag matching logic stays exactly as it is.

String-based lookups matter more than the typed ones, because the compiler will not catch them. ProgramTests reaches MainForm_Shown by name through reflection, so the handler rename and that string must agree. The form's Name property and the MainTab default Name change as well. I should still check that nothing else looks up those names. The existing tests passing unchanged is the real check that the rename is purely cosmetic.